The multi-offer pack view base still fills its own rewards from the meta-server reward source DTOs: it reads each pack's reward sources and instantiates a UI prefab for each one. We are retiring that reward model, including the reward-source list on simple reward packs. The base pack view should stop depending on it, and each concrete pack view should decide how it initialises and shows its own rewards.

Today `MultiOfferPackView.Init` does several things. It stores the event item and pack index, and reads `CurrentOffer.Packs[_packIndex]`. It sets the price text and walks `pack.RewardSources`. For each `RewardSourceDto` whose source has a UI prefab, it instantiates that prefab under `_rewardsLayout` and passes the amount to `UiReward`. Then it invokes `_onInit`, calls `UpdateView` and subscribes `UpdateView` to `OnModelUpdate`. That reward loop is the only thing tying this file to `Assets.Scripts.Network.MetaServer.Models`. With the DTO reward model going away, the loop has nothing left to iterate.

I could port the loop to the newer reward types here in the base, but I don't want the base guessing how every pack lays out rewards. Instead I'll make the class abstract and `Init` abstract, and keep the shared fields and `UpdateView`. The cost is that every concrete pack view now has to do the price text, `_onInit`, the initial `UpdateView` and the `OnModelUpdate` subscription itself. I still need to check each subclass, especially any that relied on `base.Init`, and any prefab or scene that uses the base component directly, since Unity can't add an abstract component. Tests should check that a concrete pack view sets the price, fires `_onInit` and refreshes when the event item's model updates.